Several small faults in this form-runtime customization plugin need fixing together. After saving, the high-prescription entries collected during editing stay in memory, so a second save writes them to the service again. When the plugin gets arguments it does not recognize, a developer message box ("Abfrage erweitern um Args-Type") reaches the user instead of the Schein being looked up from the form. The high-prescription dialog is never disposed. When a replacement prescription is triggered, the status label always gets the same marker, so §27a cannot be told apart from an ordinary replacement prescription.

In OnSaved the plugin walks _VSST923Medicaments, recalculates each entry with the creation date and calls InsertPatientPcnAtcForHighPrescription. It never empties the collection. If the form is saved again, or another entry is added later, every earlier entry is inserted again. Add is keyed by ATC, so adding the same ATC again later would probably throw. The fix is to clear the collection once the loop has finished, inside the same block, so it only happens after the entries have been written.

In the Schein lookup, the final else branch shows a MessageDialog telling the developer to extend the query for this args type. That is a placeholder and should never reach a user. Many callers probably pass the form itself, so I will try args as IForm and, when its BindingContext is set, take the Schein from BindingContext.Get<Schein>(). If args is not a form, or has no binding context, schein stays as it is. The BVG preselection that follows needs a look to confirm it copes with a null schein.

Three smaller changes go with this. HighPrescriptionDialog is a form shown modally with ShowDialog, and modal forms are not disposed when they close, so it should go in a using block. The DialogResult.Cancel check and the Add call stay inside the block unchanged. In the amount/package handler, the check Medication != null becomes HasMedication, which is the selector's own notion of "has a medication". I still need to check that HasMedication implies Medication is non-null, because the next line reads Medication.Pcn. In TriggerErsatzverordnungMain, the comment openly admits the enum is ignored and a "1" is written at index 5 for both cases. I will write "2" when ersatzerordnungType is SGBV27a and "1" otherwise, keep the seven-character length guard, and rewrite the comment to match.

Tests should pin down the following. A second save after inserting high-prescription entries makes no further insert calls. An IForm argument with a Schein in its binding context yields that Schein and shows no dialog. A non-form argument leaves schein untouched. A seven-character status label gets "2" at index 5 for SGBV27a and "1" for the replacement prescription. A label of any other length is left unchanged.